The audio engine, autosave service and per-song session controller have had their event-registration and accessor methods renamed, and the transport bar still calls the old names. It no longer builds, and it cannot follow transport, metronome, gain, recording or current-song changes. The transport bar should use the current API and keep its behaviour: meters and activity icons stay wired, gain sliders and buttons stay in sync, the song label and song picker still track the session's current item, and the auto-record indicator still updates.

The transport bar wires itself to several services when it is built. It hands the engine's input and output level sources to two `LevelMeter`s. It passes the input and output activity state to two `AnimatedIconView`s. It subscribes to master output and input gain changes, metronome enable changes, transport state and transport availability changes, and to the autosave service's recording and auto-record changes. When the document switches, it moves a listener from the old song's session controller to the new one. The song label and the song picker read the session's current item and set it. Every one of these calls uses names those services no longer expose, so this file has to follow the rename.

The cause is purely the rename in the services. Most engine event methods now follow an `Add…Handler` pattern, such as `AddTransportChangedHandler`, which the transport bridge is also being moved to. Level and activity accessors become `GetAudioInputMeters`, `GetAudioOutputMeters`, `HasActiveInputs` and `HasActiveOutputs`. The session controller's current-item calls become `GetCurrent` and `SetCurrent`, and its subscription becomes `AddChanged` and `RemoveChanged`. The metronome toolbar uses that same pair for its own tempo listener. On the autosave side, the calls become `AddCurrentRecordingChangedHandler` and `AddAutoRecordChangedHandler`. `AddMetronomeRunningChanged` and `AddDocumentSwitchedHandler` keep their names, so those calls stay as they are.

I am doing a one-for-one replacement of names and not restructuring anything. I will not, for example, cache the engine in a field or move the subscriptions elsewhere. This keeps the change mechanical and easy to check against the other callers being updated alongside it. The inline lambda for input gain stays a lambda, and the output gain keeps its named `OnMasterOutputGainChanged`. The comment explaining that asymmetry still holds.

One semantic point needs a closer look. The session subscription was previously a current-item event and is now a general `AddChanged`. That may fire on changes other than a switch of current item. If so, `UpdateSongAndBeatLabels` simply runs more often. It reads the current song and session and rewrites the label, so extra calls should be harmless. It still falls back to "No Song" when there is no song or no current item. In `OnDocumentSwitched`, the unhook on the previous song must pass the same method group as the hook, because `RemoveChanged` probably relies on delegate equality by target and method. I keep both sides on `UpdateSongAndBeatLabels`. The picker still selects the current item, which may be null, and still sets it through `SetCurrent`. The label follows through the changed handler. The comment above the picker still calls that handler CurrentItemChanged, so it needs rewording to match the new subscription.

Other files that used the old names need the same treatment. The transport bridge and metronome toolbar are among them. Other callers of the renamed service methods probably exist, and a project-wide build will show them. I also need to confirm that `GetAudioInputMeters` and `GetAudioOutputMeters` return what `SetLevelProvider` expects. I need the same check for `HasActiveInputs` and `HasActiveOutputs` against what `SetIsActive` expects.

A test should check the following. Building the transport bar registers every handler, and changing the engine's master input gain moves the slider to the stored value. Toggling transport state reaches `OnTransportStateChanged`. After a document switch, a change on the previous song's session controller no longer updates the label, and one on the new song does. With no song, or a song with no current item, the label reads "No Song". Choosing an item in the picker makes it the session's current item and updates the label.